The settings code does not build cleanly against the current MelreRa communication enum. A LAN printer read from Settings.xml gets a communication mode that the rest of the app does not treat as network. The settings-file-not-found notice also refers to the foreground message-box flag in a form that does not resolve. LAN printers need to load, validate and save consistently.

When the XML reader finds "LAN", it sets commModality to MelreRa.enumEPS_COMM_MODALITY.COMM_SERVER_SOCKET. The code that checks IP addresses and writes settings now compares against COMM_SOCKET. So a LAN printer loaded from file would be skipped by the network IP check, and on save it would fall through to the USB branch, losing its Port attribute. The "TCP" path elsewhere also maps to COMM_SOCKET, so COMM_SOCKET is clearly the value meant for LAN here. COMM_SERIAL and COMM_USB already match and stay as they are. Separately, the MsgBox call names MsgBoxSetForeground bare. I qualify it as MsgBoxStyle.MsgBoxSetForeground so it resolves without relying on an import. The vbSystemModal and vbInformation flags stay unchanged.

A test should load a Settings.xml with one printer set to Communication "LAN". It should confirm that commModality equals COMM_SOCKET and that the IP validation loop picks the printer up. Saving should then write Communication "LAN" with a Port, not "USB". Any remaining references to the server-socket value or the old EPS_ constants probably still need a look.